After sign-in, the app only picks up the user's profile and licence from the server. It never brings in the rest of the user's event stream, and it never refreshes on its own. A profile change made elsewhere shows up only after a manual refresh.

Logging out also leaves the signed-in screens open instead of returning to the sign-in screen.

The settings screens need the account's phone number, whether that number is verified, and the password used to sign in.

The app should:
- keep the device's copy of the stream current while the app is in front,
- close every signed-in screen at logout,
- expose those account details to the settings screens.

Today, `SyncManager.Sync` sends one "sync" command with `after = archive.SyncPoint` and reads a single `profile` object from the answer into `Storage.Profile`. It then updates the licence and sets Completed. A `finally` block turns Completed into Enforcements. Nothing in that path writes to the archive or moves `SyncPoint`, so the device never holds the user's events. A sync only happens when something asks for it. On the account side, `Unlock` builds an `Account` from the session without the phone fields and without the password. Logout clears `CurrentAccount`, disconnects storage and resets the archive user, but nothing tells open screens that this happened.

I want sync to read the answer as a page of `events`. It also needs to send the archive's `StreamId`, and clamp the `after` value with `Math.Max(0, …)`, because the archive's sync point may probably be negative before any event has been stored. For each page I apply every event to storage, add the page to the archive, and set `SyncPoint` to the last event's id. I keep looping while the answer says `more`. Moving the sync point per page rather than at the end means an interrupted run resumes where it stopped. The check that the account is still current sits after each request, so a logout mid-loop stops the writes. For now, `Apply` handles only profile events whose `entityId` is the user's email; the `data` string is parsed as the profile JSON. Other entity types are archived but not yet applied, and the switch leaves room for them. Enforcements can move straight after Completed inside the `try`, since the `finally` only ever emitted it after Completed anyway.

For the periodic refresh, I could have each activity run its own timer. Instead I keep one `Observable.Interval` in the `SyncManager` constructor, with a short `Period`, gated by an `InFront` flag. The base activity sets that flag in `OnResume` and clears it in `OnPause`. The filter also requires that this manager is still `ChatApp.Instance.Sync` and that an account is signed in. That way a manager left over from an earlier session stays quiet. Errors from a periodic run are swallowed so the interval keeps ticking. I still need to look at whether `Sync()` guards against a second run starting while a slow one is in flight, since ticks can overlap.

For logout, I add a `WhenLogout` subject and fire it right after local state is cleared, before the server "logout" command. Screens then react even if that request fails. The base activity subscribes on its synchronization context, finishes itself, and, if it is the task root, starts the sign-in screen first. It must dispose the subscription in `OnDestroy`, and return early when no account is signed in so it doesn't subscribe at all.

The settings screens need `Phone`, `PhoneVerified` and the password, so `Unlock` takes the password and passes it to a new `Account` constructor parameter. The `Account` class has to change to match. Every sign-in path has to supply the password:
- direct login;
- account creation;
- the two-step path, where I hold `pendingPassword` next to `pendingWrapKey` until `VerifyLogin` completes.

Tests should cover the following:
- A profile changed on the server through "setProfile" reaches the drawer after a pull to refresh, which exercises the event path end to end.
- The sync point advances past the last event, and a multi-page answer is fully consumed.
- Logging out from a deeper screen lands on the sign-in screen with the signed-in screens gone.
- After a two-step sign-in, the account carries the password.